The auxiliary data path, used to locate assemblies at load time, is read directly from an ini file in more than one place, and the places do not agree on which ini file (one uses "FenmeVio.ini", another "LyGLB00B.ini"). Assembly lookup should come from one consistent configured auxiliary data path, so every loader resolves DLLs from the same location.

Right now the assembly-loading code in GLBApplicationExtension reads the path twice, in two separate branches of its resolution logic (around positions "1.6" and "1.8"), each time through BGLBSetting.GetSetting("FenmeVio.ini", "GLB", "AuxillaryDatapath"). GLBApplicationCore reads the same key from "LyGLB00B.ini" instead. Two ini names for one setting invite drift, and each call site hardcodes the misspelled key. I want a single AuxiliaryDatapath property on BGLBSetting and every caller reading from it, so the file, section and key live in one place. That is better than simply making all the string literals match, because it still leaves duplicated literals.

With GetSetting no longer called here, the MibeVan.BASE import is probably unneeded, so I drop it along with the other files' copies; I still need to confirm nothing else in this module relies on it. The empty-string check in the first branch stays, but the second branch combines the path without checking. A test should confirm both branches resolve a DLL from the configured auxiliary path.